The views test launches the NewDorteNia executable with mono from a path under a "002_NewDorteNia" directory. That project folder is being renamed to "NewDorteNia", so the test will fail to find the program. The test should run the built executable from its new location.

In ViewsTests the test resolves the repository root by going four levels up from the base directory, then starts mono with the relative path "002_NewDorteNia/bin/Debug/net48/NewDorteNia.exe", with the root as working directory and UseShellExecute off. It waits up to 60000 ms for exit. Once the project directory loses its numeric prefix, that relative path points nowhere, so mono fails to start the program and the wait or later asserts break. The fix is just the directory segment: "NewDorteNia/bin/Debug/net48/NewDorteNia.exe". The net48 output folder and executable name are not changing.

I keep the hardcoded relative path rather than searching for the binary, since the root computation already ties the test to the repo layout. Other places that reference the old folder name, probably the solution file, project references, and build scripts, still need a look and likely need the same rename. The test itself should keep pinning that the process starts from this path and exits within the timeout.